The GUI test helper that runs a check on the next window of a given type and then closes it does not work reliably under Mono. When the check runs before the window manager has made the new window active, another modal window is still the active one. Mono then ignores the Close call, so the window stays open. The test can hang or leave stray windows that break the tests after it. The check should still run exactly once per window. The window should be closed for certain afterwards, on Mono as well as on .NET.

Today QuandoAperta starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form of type T, optionally matching strNome. When it finds one it stops the timer and posts the check with BeginInvoke. The check runs from the message queue so that any windows it opens get their own timers. Its Finally block closes the window if it is still visible. That is the only close attempt. Under Mono, a Close issued while some other modal window is still active is ignored. The check can easily run that early, before the window manager has activated the new form, so the window survives the Close and nothing retries.

I'll keep the timer alive after finding the window instead of stopping it. Two captured locals hold the state: frm, the window found, and bFatto, set in the Finally once the check has run. Once frm is set, later ticks do nothing until bFatto is true. After that, each tick either disposes the timer, if the form is disposed or no longer visible, or calls Close again. Retrying on the existing timer seems better than a fixed delay before closing, because I can't know how long activation takes. A Close repeated on a form that is already closing should be harmless. Disposing the timer at the end also frees it, where the old code only stopped it.

Edge cases: the check must not run twice, which is why the early return on a non-null frm matters during the window between BeginInvoke and completion. If the check itself closes the form, the next tick sees it disposed or invisible and just disposes the timer. The search becomes a FirstOrDefault over OpenForms.Cast(Of Form), which probably needs System.Linq imported. A test should open a modal form of type T from another modal form and assert that the action ran once and the form ends up closed. Ideally that test runs under Mono.